When a player picks a customization part before any customization has been saved, the choice is dropped and nothing is stored. A SavedCustomizationChanged event still fires anyway. The first pick should be saved on top of the default template, and the event should fire only when something was actually written.

Right now SavePartCustomization reads the saved customization with an empty string as the fallback. With nothing saved, the empty string contains no four-character segment for the part's prefix. The lookup inside ReplaceCustomizationString therefore finds no index, and nothing gets replaced. The method still returns true, though, because its return sits outside the index check. So the caller writes the empty string back unchanged and broadcasts SavedCustomizationChanged. A fresh player's first selection is silently lost.

I'll make m_customizationTemplate the fallback instead. It presumably holds a valid segment for every part, so the chosen part has something to replace, and a full customization string gets persisted. I'll also move the return true inside the index check, so the method only reports success when it actually replaced something. That stops writes and broadcasts that carry no change.

It's probably worth checking that the template's format matches what ReplaceCustomizationString searches for. Tests should cover three cases. With no save, selecting a part writes the template with that part swapped in. With an existing save, the same part segment is replaced. A value whose prefix isn't present writes nothing and fires no event.